Calling Find on the dz_txxxsqb service with a filter that does not implement IDbFilterParameterCollection, such as a plain WHERE-text filter, fails with an InvalidCastException. Any IFilterParameterCollection should be accepted, and the save path's "is this record new?" check should keep working.

Today Find(IFilterParameterCollection, orderBy, start, pageLength, out count) casts its argument to IDbFilterParameterCollection before handing it on. A null filter gets through the cast, but any filter type that does not implement IDbFilterParameterCollection throws. That hits the WHERE-text filter now in the data layer, and probably the plain FilterParameterCollection too. Every non-key read in this class ends in that one provider call, and the provider's Find takes the general interface. So I will keep the local typed as IFilterParameterCollection and drop the cast instead of adding a type check or a fallback. The null case goes through as before.

In the save routine, the insert branch runs when id is non-empty and Exists(entity.id) finds no row. I will ask DataRepository.dz_txxxsqbProvider.GetByid(entity.id) for null directly, so the key check goes straight to the provider. Where Exists routes its read still needs a look. An empty id still skips the insert branch.

Tests should cover several cases:
- Find with a WHERE-text filter returns rows and a correct count.
- A null filter still works.
- Saving with a new id inserts the record.
- Saving with an existing id takes the other branch.